When a fuel barrel explodes, it can fail on objects in its trigger list that were destroyed in the meantime. Barrels are also never removed from the list, so it keeps stale references across disable/re-enable. The motor-reset coroutine for players is tied to the barrel, which is probably disabled or destroyed after the blast. Explosions should only affect objects that still exist, and the reset should run reliably.

Right now `inTrigger` collects players and enemies on enter and drops them on exit. Barrels are added while they stay in range and never taken off. So by the time `BlowBarrel` runs, the list can hold destroyed objects, and calling `GetComponent` on them throws. I'll purge null entries at the start of the explosion pass, before the count check and the loop. I'll also clear the list when the barrel is disabled, so a pooled or re-enabled barrel doesn't carry stale entries. That is simpler than tracking barrel exits, and the doc comment needs updating to say so.

The `CharacterMotorCS` reset coroutine is currently started on the barrel itself. If the barrel goes inactive or is destroyed after exploding, which is probably the case, Unity stops the coroutine and the motor may never be reset. Starting it on the target's `CharacterMotorCS` ties its lifetime to the player instead. This assumes that component is present, which the reset logic already implies. A test should blow a barrel with a destroyed neighbour in range without errors, and confirm the motor is restored after the barrel is disabled.